Synchronizing a schema to a target database runs BEGIN, each statement, and COMMIT or ROLLBACK as separate commands on the shared data connection. Nothing guarantees they share one underlying session, so the transaction may not actually wrap the statements, and other work on the same connection could interleave. The whole sync should run on one dedicated session for its duration, then release it so the connection can be used normally again.

Execute opens the target's IDataConnectionSupport if needed, then calls Run for "BEGIN", every statement from GetStatements, and "COMMIT", with "ROLLBACK" and a rethrow on failure. Run creates a command from the connection support and executes it, with no control over which physical connection the command lands on. If the support hands out or shares connections, BEGIN may go to one session and the DDL to another. The explicit transaction is then meaningless, and a failure partway can leave the target half-changed.

I'll lock a connection through LockConnection with a LockConnectionContext built from connection.Database. Run will also take the locked IDbConnectionExtension and set it as the command's Connection before executing. Every command, including BEGIN and ROLLBACK, then goes through one session. The lock is released in an outer finally via UnlockConnection, so it is freed after commit, after rollback, and even if BEGIN itself throws. BEGIN moves inside that outer try for this reason. I'm keeping the explicit SQL transaction statements instead of a driver transaction object, since the rest of the code already works that way. Whether ROLLBACK is correct when BEGIN itself failed still needs a look; as structured, ROLLBACK only runs if BEGIN succeeded. The using directive for Devart.SytaTor.Data is needed for the lock types.

A test should check three things. All commands in one Execute share the locked connection. A failing statement triggers ROLLBACK on that same connection and then rethrows. UnlockConnection is called exactly once whether the sync succeeds or fails.